This conversion step no longer builds against the current utility and session-manager libraries. It still uses the old result-code and file-category names and takes its converter helpers from an outdated namespace. It should compile again and behave as before: report the FV6 block version correction when the update succeeds, and apply mute detection updates only to workspace-type files while still stamping every file.

Right now the step reports the FV6 block version correction when `processResult.Code` equals `QSM_RESULT.QSM_SUCCESS`. It gates `Convert_9_0_3_to_9_0_4.MuteDetectionUpdates` on `FILE_CATEGORY.WORKSPACE_FILE`, and it pulls `ConverterUtils` in through `ResourcesLibrary.UI`. The enums in `obviro.mm.avt.UtilityLib.Enums` appear to have been renamed. Success is now `QSM_RESULT.SUCCESS`, and the workspace category is `FILE_CATEGORY.AUDIOVOICE`. `ConverterUtils` probably lives in `obviro.mm.avt.UtilityLib.ConverterUtility` now. Those old names are the build breaks here.

The sibling converters point the same way. Each has stale names, such as `QSM_OK`, `OPERATION_SUCESS` or `ACDB_FILE_DEVICE_DEFAULT`, and each moves to `SUCCESS` and the new using. So I map every old name to its current counterpart rather than adding aliases or compatibility constants, which would only keep two vocabularies alive. I drop the `ResourcesLibrary.UI` using only if nothing else here needs it; that still needs a look. The remaining converters not touched yet probably need the same mapping.

The mapping must keep the meaning. The success check must still mean the update went through, and the file-type check must still pick out exactly the workspace-style files, with stamping still applied to every file. A test should convert a workspace file and a non-workspace file. It should check that only the first gets mute detection changes, that both get the new version, and that the FV6 summary line appears only when the module update succeeds.